When a chunk from the primary update source comes back one byte longer than expected, the updater should reject it, fetch the chunk from the fallback channel, and finish the update. Progress reporting also has to stay correct through that failover. Today the bytes from the failed attempt can stay counted, so the "downloading" progress can end above the real total. Users should see completed bytes land exactly on the total.

The update service downloads each chunk and counts incoming bytes toward BytesCompleted while reporting the "downloading" phase. If a source sends more bytes than the chunk's declared length, the block has to be treated as bad and the next channel tried. The progress counter probably already includes whatever was streamed from the bad attempt, and possibly the extra byte too. Once the fallback succeeds, the final report can then exceed BytesTotal. The fix should reject an overlong body as soon as it passes the expected size, not after hashing. It should also roll back or cap that chunk's contribution to progress before retrying, so each chunk adds at most its declared size. The download loop and the failover path probably both need a look.

For the test, I publish the same source twice, once under "store" and once under "long". In the "long" copy I append one byte to the chunk file. The channel points at "long", with "store" as the fallback. The test captures the last "downloading" progress and pins it to exactly 1000 of 1000. That proves the failover happened and the counters ended consistent.